Saving scenario qualifier links can leave the database stuck in single-user mode. If ending the transaction fails, or the connection has already closed by the time cleanup runs, multi-user mode is never restored and other users stay locked out. Once single-user mode has been entered, the save must always return the database to multi-user mode, whether it succeeds or fails.

Today SetScenarioQualifierLinksList opens the connection, calls SetSingleUser, begins a transaction and writes the links. Its finally block does all three cleanup steps (EndTransaction, SetMultiUser, closeConnection) only when phdAdo.State is not Closed. That causes two problems. If the connection has dropped, SetMultiUser is skipped entirely. If EndTransaction throws, which is probably more likely when TransactionError is set and it rolls back, the remaining calls never run. Either way the database stays in single-user mode.

I'll record whether SetSingleUser actually succeeded, so I don't call SetMultiUser when single-user mode was never entered, for example when openConnection fails. I'll also nest the cleanup. EndTransaction stays guarded by the connection state. An inner finally then runs SetMultiUser whenever the flag is set and closes the connection if it is still open. I still need to check whether SetMultiUser reopens or needs an open connection when the state is Closed. A test should force EndTransaction to throw and confirm SetMultiUser still runs, and should also confirm that SetMultiUser is not called when SetSingleUser itself fails.